The calibration coefficients table breaks on uneven setups. If a sensor has no channels, the column build throws. If there are no sensors at all, the row build throws. If a sensor lacks a channel that the first sensor has, filling that row throws, and reading that sensor's coefficients can hand a null into the reader. A technician with a mismatched or partly configured device therefore gets an exception instead of a table. The table should build anyway. A sensor with no channels adds no columns, no sensors means no rows, and cells for a channel a sensor lacks stay empty.

The column builder walks the sensors and takes the coefficient names from the first channel of each one. It does this with FirstOrDefault and the null-conditional operator. When a sensor has no channels, that expression yields null, and foreach over null throws. The existing comment even says so. InitRows has the same problem twice. Its outer loop runs over the channels of the first sensor, reached through Sensors?.FirstOrDefault()?.Channels, so an empty or null sensor list yields null. Its inner loop looks up the matching channel by full name in each sensor and walks channel?.CalibrationAlgorithm.CalibrationCoefficients, which is null whenever that sensor lacks the channel. The ?. operators were clearly meant to tolerate missing data, but foreach does not accept null, so they only move where the crash happens.

The smallest faithful fix keeps those null-conditional chains and coalesces each one to an empty sequence of the right element type: CalibrationCoefficient for the coefficient loops and Channel for the row loop. I prefer this to adding explicit guards or `continue` branches. It keeps the loops flat, and the intent reads right at the enumeration point. The comments that describe the throw become wrong, so I rewrite them to state the new behaviour: no column, no row, or empty cells.

The read path has the same issue. CalibrationTreeSelector.GetCalibrationCoefficients(sensor, CurrentChannelName) probably returns null when the sensor lacks the channel, and that value goes straight into reader.ReadCalibrationCoefficients. I coalesce it to an empty sequence as well, so a sensor without the channel simply has nothing to read. The surrounding catch would otherwise swallow an unrelated error and report it as a read failure. I still need to check whether other callers of GetCalibrationCoefficients make the same null assumption.

A few edge cases remain. Rows still follow only the first sensor's channels, so a channel that exists only in a later sensor still gets no row. That is documented behaviour I am not changing. The header format "SensorName CoefficientName" must still match the key InitRows builds. I leave both untouched. Tests should build the table with a channel-less sensor, with no sensors, and with a second sensor missing a channel. They should assert that no exception is thrown, that the row count is right, and that the missing cells are empty. The workflow tests being extended alongside this should keep passing.